In the credit note version of the BR-HR-22 rule, the local variable that holds the credit note's lines is named as though it held invoice lines. That is misleading to anyone reading or maintaining the credit note rules, and it invites copy-paste confusion with the invoice version. Rename it so it reflects credit note lines. Validation behaviour must not change.

BR_HR_22 takes a CreditNoteType and reads inv.CreditNoteLine into a local called invoiceLines. That local is then used in three places. The first is the null-or-empty check that returns true early. The second is the Any branch for title categories 11, 12 and 20, which need only one fully valid line. The third is the All branch for every other title category, where each line must be valid. The name probably comes from the invoice counterpart of this rule. It has no effect on behaviour, but in a credit-note-only method it misreads.

I'll rename the local to creditNoteLines and update all three usages. That's a pure rename: the lambdas, the naslov_kategorija comparisons and the return values stay exactly as they are. I'm leaving the parameter name inv alone. Renaming it would ripple through every line-level access in both lambdas and widen the change for little gain, and other rules in the file may share that convention, which I'd want to check first. No other file should need touching. No new test is required, because the existing BR-HR-22 credit note tests should pass unchanged, and that is what confirms the rename is behaviour-neutral.